Several SVG animation cases have no test coverage, so a regression in any of them would go unnoticed. The cases are a `values` list of three entries on a translate or a path `d`, where the last span must start from its own first value. Others are `additive="sum"` with from/to, which must add the base value. The rest should still animate rather than stall: `keyTimes` given without `values`, fractional `repeatCount` on animate and set, an odd number of coordinates in an animateMotion `values`, and a `dur` written as a clock value. I want live-view tests that check each of these.

The animation tests already drive a real view through LiveView. They run work on its thread with Run and poll with LiveView.WaitFor, and the existing cases only check that suspending and resuming does not break anything. Nothing yet reads an animated value back and checks it. To pin down behaviour I need to sample animVal through the SVG DOM. That means importing SVGDOM and writing small readers. One reads a rect's x.animVal.value. One reads the e component of the first item in an element's transform.animVal, which is where a translate lands. One reads the x of the first segment of a path's animatedPathSegList as an absolute moveto. The two list readers return 0 when the list is empty, so an unstarted animation does not throw.

For the three-entry values case I use 0 0;0 0;160 0 over 4s for both the animateTransform and the path d. The first half should hold at 0. The second half should run from 0 to 160. A correct engine passes through 10–60 only in a short window after the midpoint. If the last span started from the wrong entry, or jumped, that window would be skipped. The value is transient, so I latch one flag per shape inside the WaitFor predicate instead of checking the value at one instant. The 3000 ms timeout is shorter than the 4s duration. That way the frozen end value can never satisfy the test by accident, and the wait has to catch the motion in progress. The failure message reports both flags, so I can tell which of the two shapes failed.

For additive I place a rect at x=50 and animate from 0 to 100 with additive='sum' and fill='freeze'. Without the base value x tops out at 100. With it x ends at 150. Waiting for x above 120 therefore separates the two cleanly, and the frozen end makes the check stable once it is reached.

The remaining cases share one shape: a rect with a single animation child, which should end up well past 100 in x. Some animate x directly and the animateMotion ones probably act through the transform, so I sum X and TranslateX. The test then does not depend on where the motion is stored. The cases are keyTimes='0;1' on from/to for both animate and animateMotion, and repeatCount='1.5' on animate and on set. A set to 160 should jump straight there. The others are an animateMotion values string with five numbers, an odd count, whose last value must not spoil the parse. Then a dur of 0:00:02 in clock syntax, and an animateMotion values list with a fractional repeat. I make this a Theory with InlineData so each case passes or fails on its own.

Some edge cases need care. Every timing here is short enough to finish inside WaitFor's default wait, apart from the explicit 3000 ms in the span test. The fractional-repeat case without fill='freeze' could fall back to the base value once it ends. So the predicate only needs to see the value once while it is moving, and for WaitFor that is enough because it returns on the first true.

No engine code changes with this. If any case fails, that shows a real gap to fix separately, not a reason to loosen the test. The tests stay in the Screen collection like the others, because they use a live view.